Several repositories' paged queries ignore the caller's orderBy argument. They always sort by their own default, typically newest first. So callers can't page through uptime checks, incidents, audit logs or metrics in ascending or custom order. The supplied ordering should be honored, and the existing default kept when none is given.

In UptimeCheckRepository, the paged method counts the filtered query, then sorts with OrderByDescending on CheckedAtUtc no matter what was passed. The same pattern appears in IncidentRepository (CreatedOnUtc), AuditLogRepository (Timestamp) and WorkflowMetricsRepository (Timestamp). The orderBy parameter is accepted and then dropped. The fix is to use the caller's function when it is non-null and fall back to the current descending sort otherwise. Wrapping the caller's function keeps the default behaviour byte-for-byte for null, so existing callers and tests stay valid. The count still runs before ordering, so totals don't change.

Each repository's tests should page again with an ascending order. For uptime checks, sorting by CheckedAtUtc ascending with pageSize 2 should yield c0 then c1, where the default yields c2 then c1. I'll add similar assertions for channels, subscriptions, templates, monitors, status pages, notification logs, audit logs, incidents and metrics. Those also check that repositories already honoring orderBy keep doing so.